The quest tests only check that the quest dialog lists quests with their progress and marks them seen. Nothing exercises the claim path: a quest that has reached its target, the claim button it shows, the claim request sent to the server, and the XP reward dialog that follows, including a level-up. Reaching a completed quest by actually playing is slow, so this flow goes unchecked and could break unnoticed. I want an end-to-end test in which a completed quest is claimed for XP and the player visibly levels up.

Right now the test class starts a game session, creates a new player up to the main menu, opens the quest dialog, and checks the progress text "0/3" and the mark_quest_seen action in the server log. A fresh player has no finished quests. To test claiming I need a player whose "q-win-3" quest already has progress 3, and whose XP is close enough to the next level that the reward causes a level-up. Winning three real games inside a headless test costs too much time and is fragile, so I will change the saved state directly.

I plan to give the session its own save directory under the temp path, with a fresh Guid per test so runs stay isolated. After the new player reaches the menu, I stop the server and parse players.json. I expect exactly one entry under "players", so Single() does the job and fails loudly if that ever changes. I pass that player to a callback, write the file back, and restart the server with the same --save_dir. The client keeps in-memory state, so before relaunching I call Engine.Reset and Singleton.ClearAllSingleton. Otherwise the stale player data would likely survive the restart. I still need to check that those two calls cover everything that gets cached. Quest lookup goes through quest_game_data_id.

The test sets the quest progress to 3 and the user's xp to 50, opens the quest dialog, and waits for slot 2's main button to read the claim label. It runs for a short while, probably so entry animations can finish before the click. Then it clicks, waits for QuestClaimXPRewardDialog to show level "2", and asserts that claim_quest appears in the server log. That xp value of 50 is an assumption about the level curve and the quest's reward, so it needs checking against the game data. Afterwards I delete the save directory. If the test fails, the directory stays behind, which I can accept for a temp folder.